In the solutions dialog, once the user views one of the two material kinds (structural wood or panels), the Import Solutions button is hidden. Because the dialog is reused, it stays hidden after switching to any other kind, so users can no longer import solutions there.

Right now ManageImportSolutionsBtnVisibility sets ButtonImportSolutions.Visibility to Hidden when mCurrentParoisId is either sStructuralWoodMaterialsId or sPanelsMaterialsId. In every other case it only works out IsEnabled by looping over mCurrentSolutions, and it never touches Visibility. The dialog moves from one kind to the next without being recreated, so after a visit to a material kind the button keeps the Hidden value it was given. The fix is to set Visibility to Visible at the top of the else branch.

I could reset visibility wherever the current kind changes. Keeping both visibility states in this one method is simpler, and it is probably already called on every switch. IsEnabled stays as it is for the material kinds, which the existing comment describes, so I only expand that comment. A test should go from a material kind to another kind and check that the button is visible and that its enabled state follows the solutions. It should also check the reverse switch and a switch between the two material kinds.